When the player picks a capture net they have none of, a yes/no dialog offers to exchange coins for one and shows the price. That price is read from the old ItemDataBase table. Using the net, however, is already recorded through ItemDataRepositories. The dialog can therefore quote a price that differs from the one the game now holds for that net. I want the price in this offer, for all three net types, to come from the same store as the net's other current data. The dialog should otherwise read and behave exactly as it does today.

In CaptureManager's switch on NetType, each branch first checks ItemDataBase.ReturnItemCount for its item id: 1 for Net_A, 5 for Net_B, 2 for Net_C. If the count is zero or below, it opens an AlertDialog of type YES_NO with CallbackAlertDialog and returns without starting the capture. The message is the item name, "を", a newline, the price, and "と交換しますか？". The price comes from ItemDataBase.ReturnItemPrice with the same numeric id. When the player does have a net, the branch spends one through Singleton<ItemDataRepositories>.Instance.ConsumeItem, using named constants such as SUPER_CAPTURE_BALL and ANGEL_BALL. So the offer and the consumption read from two different stores. Prices set in the repository's master data would probably never reach this dialog.

My fix is to read each price from the ItemDataRepositories singleton, using its price lookup keyed by the constant for that net. Net_B uses SUPER_CAPTURE_BALL and Net_C uses ANGEL_BALL, the same constants its consume call passes. Net_A, whose consume line I should re-check, probably uses CAPTURE_BALL. I could instead make ItemDataBase.ReturnItemPrice delegate to the repository. That would reach every other caller too, though, and I have not checked them. Here I only want this offer to match the data the capture itself works with.

I keep the change narrow. The item name, the message wording, the dialog type, the trailing argument 4, the callback and the early return all stay as they are. The out-of-stock test still goes through ItemDataBase.ReturnItemCount. Whether that test should also move to the repository's count is a separate question that needs its own look, and I am not mixing it in here. The old method takes an int and the new lookup takes a constant, so the id-to-constant mapping is where a mistake could slip in. I will check each of the three branches against its own consume call. The result is converted with ToString() as before, so the formatting of the number should not change.

A test should empty one net type in the repository, pick that net, and assert two things: the dialog text contains the price the repository holds for that net, and no capture starts. Running this for all three nets with distinct prices would catch a swapped constant. Test helpers such as LaunchPastTutorial now give a device that is past the tutorial and sitting at the title. That should make it easy to reach the capture screen from a clean state.